A shot object that is still moving ends the run too early. If it is falling, or flying back toward the left, the game treats it as stopped and shows the death panel. Only a body that has truly come to rest should end the run.

In GameManagerScript, the end-of-level check treats the shot as stopped when its velocity x and y are each below 0.03f and the cannon has fired. Those are signed comparisons. Any negative component counts as "slow", so a body falling straight down at -3 passes the test. So does one sliding left at -3. Either one would set objectStopped and bring up the death panel while the body is still clearly in motion. The fix is to compare the magnitude of each component with Mathf.Abs and keep the same 0.03f threshold. I could compare the speed vector's magnitude instead, but per-axis absolute values keep the existing per-axis threshold and change the least.

The test should fly a shot, set the velocity to (0, -3), wait, then set it to (-3, 0) and wait again. It should assert that objectStopped stays false and deathPanel is not visible. Other tests may assume a run ends early because of this bug, so I need to check them. Some FlightTests expectations are changing as well, probably because of related fixes.